Two problems in the taxon-name check. First, choosing a taxonomic rank in the rank box has no effect. The search always treats the name as a species or guesses the rank from the name, so a genus such as "Abies" cannot be looked up as a genus. Second, when the web service call fails (for example, the service is unreachable), the error is silently swallowed. Half-processed rows stay in the results as though they were checked. A failure should be reported to the user and logged, and any names that were never checked should not count as matches.

The rank handling starts by defaulting Rank to "sp.". It then only takes the chosen value when comboBoxSynColTaxTextRank has a selection and its SelectedText is non-empty. On a ComboBox, SelectedText is the highlighted part of the edit area, not the selected item's text. For a selection made in code or from a drop-down list, it is probably empty almost always. So the chosen rank is practically never applied, and the else branch runs instead. That branch appears to infer the rank from the parts of the name. The condition should test Text, which reflects the displayed selection. Rank still comes from SelectedValue.

Fixing the condition alone would expose a second fault. The loop that builds SearchName and Infra from the parts sits inside that else branch. If a rank were honoured, no search name would be built and the query would run with nothing. The loop belongs after the if/else, so it runs whatever the source of the rank. I am moving it out unchanged, not duplicating it into both branches, because its logic is the same either way. Genus and epithet always go in. A capitalised or "("-prefixed later part starts the author, becomes "%", and stops the loop. The third part is added only for "sp.". The fourth becomes Infra for other ranks, or stays in the name for hybrids at species rank.

With a chosen rank of "gen." and the input "Abies", only the first part goes into the search name. The third-part rule doesn't come into play. For a chosen infraspecific rank, the third part is dropped and the fourth goes to Infra, which matches what the inferred-rank path already does.

For the web service, the whole loop is wrapped in a try with an empty catch. Any exception ends processing silently. Rows after the failure point keep whatever state they had and are never added to ListOfDataRowsWithoutResult. They then survive the cleanup loop that removes rows without a result, so unchecked names look like results. I want the catch to log through DiversityWorkbench.ExceptionHandling.WriteToErrorLogFile and show the message once. I could instead catch per row and keep going. But when the service address is wrong, every row would fail and the user would get a message per row. One failure stopping the run is the more honest behaviour.

In the catch, every row from index i_Processed to the end of _dtSynColTaxText should be added to ListOfDataRowsWithoutResult, skipping rows already there. The existing cleanup after the try then removes them, and the table is not changed during enumeration. I still need to check exactly when i_Processed is incremented relative to the failing row. If it is already incremented, the failing row itself might be kept, so the increment point matters. I also need to confirm that the "No matches found" label comes from the remaining row count after cleanup.

Tests should pin both behaviours. For the rank, a taxon names database holds a genus entry like "Abies Mill." with rank "gen.". The rank box has SelectedValue set to "gen." and authors are excluded. The proposal should be that genus entry. For the failure, an unreachable webservice base address should lead to an empty result table, the label reading "No matches found", and exactly one message shown.